The multi-line log splitting and the repeated-message summary in the logger are harder to read than they need to be: a loop variable is vaguely named, and the "(N times)" suffix is built in a roundabout way. I want both tidied up with no change to what gets logged.

When a log message contains separators, the code splits it, trims each piece with _trimChars, optionally skips empty pieces, and hands each one to passToSystemLogger. The working variable for each piece is called temp, which says nothing about what it holds. I'll rename it to line, since that is exactly what it is. The behaviour stays the same: the same trim, the same empty check when includeEmptyLines is false, and the same first-line prefix flag.

In the repeat-collapsing branch, when sender._count is greater than 1, the message is rebuilt with string.Concat over an object array and an explicit ToString. Plain string concatenation with + produces the same text, " (" + count + " times)", without allocating the array. That makes it the clearer choice. An interpolated string would also work, but + matches the surrounding style. A test should pin the exact "msg (3 times)" output, and it should check that empty lines are still skipped or kept as they are now.